Several admin pages handle their confession-post grid with handlers named grid_advertise_*, apparently left over from the advertising page. The names mislead anyone reading or wiring these pages. The grid paging and row-command handlers should carry names matching the PostConfide grid, with unchanged behaviour.

Each of these admin code-behind classes declares grid_advertise_PageIndexChanging and grid_advertise_RowCommand. Several also have a detail-panel delete that calls grid_advertise_RowCommand directly with a "cmd_delete" command, passing _id + "_" + iLanguageCode, and then calls Back(). So these handlers do PostConfide work under an advertise name. I'm renaming both handlers to grid_PostConfide_* in every class and updating that direct call in the same place. I'm not adding forwarding aliases, because two names for one handler would keep the confusion alive.

The pages' markup probably binds OnPageIndexChanging and OnRowCommand by the old names, so those attributes need a look and must change too, or the pages will fail at build or load. Region labels such as grid_story_* remain as they are. A check should confirm each page loads, grid paging works, row commands fire, and the detail-panel delete still removes the row and returns to the grid.